The license code has a number of misspelled identifiers that make it harder to read and search. Examples are `GetIndexsToRemove`, a local `datatToRemove`, `indexsToRemove`, `remaningProducts`, `contingenetProductCode`, `origianlBranchId` and a field `_branchtTreeForPerformantUserCheck`. Some names are also vague or misleading, such as `remNode` for a remaining count and `typeKey` for a product code. These should be corrected across the license module so that names are spelled properly and say what they hold. Behavior must not change at all: this is a readability cleanup, nothing more.

In the weak-reference cleanup, `RemoveUnavailableWeakReferences` gets a `ReferencesToRemove` and passes it on to `RemoveGcCollectedReferences`. That method asks the nested helper for the indexes to delete per user and product, through a method spelled `GetIndexsToRemove`. It then walks them from the highest position down, starting at the value from `GetPosFromLastEntry`. The spelling errors are purely cosmetic: `Indexs`, `datat`, and a singular `indexToRemove` for a list. That last one is easy to confuse with the `int index` inside the loop. I will rename the method to `GetIndexesToRemove`. I will also rename the local list and the `GetPosFromLastEntry` parameter to `indexesToRemove`, and the local to `referencesToRemove` to match its type.

The same sweep covers the sibling files in the license area. These include the contingent-trimming code (`remainingProducts`, `remainingCount`, `contingentProductCode`, `originalBranchId`), the `BranchTree` field renamed to `_branchTreeForPerformantUserCheck`, and the copy extension, where `typeKey` becomes `productCode`. None of this touches logic. I keep the descending iteration and the lock around each removal exactly as they are, because removing from the highest index down is what keeps the remaining indexes valid.

The risk is in the renamed members rather than in the locals. `GetIndexesToRemove` is public on its nested class, and the `BranchTree` field is `internal`. Any caller elsewhere, including tests that may reach internals, probably has to be updated in the same pass, and I need to search the whole solution for the old spellings. Reflection or string-based lookups of those names would not be caught by the compiler, so I should grep for them as well. For testing, no new behavior needs pinning. The existing tests for GC-collected reference removal and contingent trimming should compile and pass unchanged, which confirms the rename is behavior-neutral.